The math task generators each use a local flag that controls whether a leading "+" is stripped from the task text. In this generator it is called `subTask`, and in others `isDivisionTest`. Neither name says what the flag does. The flag should have one clear, consistent name across the generators so maintainers can read it correctly, without any change in behaviour.

In `GenerateResult`, the code builds `TaskString` by appending each operator and number, each followed by "\n". It sets `ResultString` to ">". If the string starts with '+' and the flag is false, it removes the first two characters, which are the "+" and its line break. The flag is declared as `subTask = false` and is never changed in this method. Its only role is to decide whether that leading "+" is kept. The name `subTask` suggests something about subtraction or nested tasks, so anyone reading the condition will misjudge it. Other generators use `isDivisionTest` for the same purpose, which is just as misleading.

I will rename the flag to `withPlus` here and in the sibling generators, so that the condition `!withPlus` reads as "strip the plus unless we want to keep it". This is a rename only. The value stays false, so the stripping behaviour is the same. A test should confirm that a task whose first operator is "+" still loses its leading "+\n", and that `ResultString` stays ">".